Several feat effect handlers in FeatController keep intermediate values in local variables with meaningless names such as tempString1, tempString2, tempString3 and tempFloat2. These cover the attacker's weapon damage bonus check, the potency-vs-attribute check on a defender, and an area damage loop over nearby entities. Anyone reading or debugging them has to trace each temporary back to where it was set to learn what it holds. The locals should get names that say what they contain, and game behaviour must stay exactly the same.

Three spots in FeatController use throwaway names. In the first, when combatCalculator.currentSpell is null, the attacker's weapon class and weapon type are turned into strings. A Teeth or Claws type is folded into "HandToHand", and if either string equals effectStringX, amountX is added to addDamageMod. In PotencyVsAttribute, the defender's m_CreatureType, m_CreatureTypeSecondary and m_BodyType are turned into strings and compared against effectStringX. In the area loop over nearbyEntities, a float keeps the entity's totalHitPoints before GF.CalcualteHPLoss runs, so PopUpDamage fires only if hit points actually dropped. None of this is broken. The problem is only that tempString2 or tempFloat2 tells the reader nothing.

The fix is to rename each local after what it holds. In the first spot that gives weaponClass and weaponType. In PotencyVsAttribute it gives creatureType, secondaryCreatureType and bodyType. In the loop, hitPointsBefore makes the before-and-after comparison obvious at a glance. I could pull the long featController access chain in PotencyVsAttribute into its own local, or wrap the comparisons in helper methods. Both would reach beyond a rename and widen what needs review, so I'm leaving the structure alone. The misspelled GF.CalcualteHPLoss lives outside these locals, and changing it would touch other code, so it stays too.

Edge cases are about keeping behaviour identical. The Teeth/Claws reassignment must still happen before the effectStringX comparison, and it must still change only the type string, never the class. All three creature and body strings must stay OR-ed together. The hit-point snapshot must still be taken before the damage call, and the comparison must stay strictly less-than. Each rename has to cover every use inside its scope. These are method locals, so nothing else in the project refers to them and no other file needs editing. I should still check that each new name doesn't shadow a field or another local in the same method. m_DamageType, for example, is a field, and none of the new names collide with it.

Tests should pin down behaviour that must not move. A Claws or Teeth weapon should still match an effectStringX of "HandToHand". A defender whose secondary creature type or body type matches should still get the damage bonus. In the area loop, a damage popup should appear only for entities whose hit points actually went down.